Several UI test classes each open the activity window and find an activity's row in the same way. Each repeats the long path to the activity menu's button, the window id 3004, and the search over ActivityItem by activity ID. The PvP/ladder tests here do it twice, and so do the NPC dialogue, ShenMo, world boss, world cup and copy-scene tests. If the button path or the window id ever changes, every copy has to be fixed by hand, and the copies already differ in small ways. I want one shared way to open the window and get a given activity's row, so the tests only say which activity they want.

Today the ladder test and the PvP contest test each click the private ActivityButton path, wait up to 100 frames for ActivityWindowUI (3004) to open, and then wait up to 100 more frames for an ActivityItem whose ItemData.ID is 49 or 8. The class also keeps its own copies of the button path and the window id. Other test classes hold the same constant and nearly the same code. Job12 also first waits until the button exists. Job22 and Job19 fold the open and the search into one wait. So the duplication is real, and the copies already drift apart.

The fix is to move all of this into the shared Game helper. I plan a Game.ActivityRow(id) that clicks the activity button, waits for the window, and returns the row. Alongside it goes a public Game.ActivityWindowUI so the tests stop declaring 3004 themselves. Job22 and Job19 each also have a private CloseActivityWindow that waits for the window to come back and then calls UIManager.CloseUI. That fits well as a shared Game.CloseActivityWindow, so I add one and point those callers at it.

This class is a different case. Its CloseActivityWindow closes the window with the title's close button, found through the nested AttributeList, and then asserts that the window is closed. That checks the real close path, not just a UIManager call. So I keep it private here and only switch it to Game.ActivityWindowUI. Replacing it with the shared helper would quietly stop testing that button.

The reopen step in the PvP test also stays inline. After the contest panel closes, the window comes back through the reopen stack, not through a click. ActivityRow would click the activity button again, which would change what the test proves. So that wait still looks up the ID 8 row itself, now against Game.ActivityWindowUI.

There is one cost. The specific failure messages, such as "the ladder is not listed" and "the PvP contest is not listed", give way to whatever message the helper uses. The helper's message should therefore include the activity ID, so a failure still shows which row was missing. Job12 waited up to 300 frames for the activity button to appear before clicking it. The helper probably needs to keep that wait, because scenes that are still building their main UI would otherwise fail on the click. The button index differs between callers too (ShenMo uses m_lstUIButton[1]), so the helper should return the row and leave the click to the caller.

Beyond this class, the private constants come out of Job12, Job22ShenMo, Job22Boss, Job19 and Job21, and their references move to Game.ActivityWindowUI. Other files probably need the same sweep, so I should search the project for 3004 and for the button path. For testing, the helper's behaviour is pinned by the existing tests: the ladder window must still open within 300 frames from row 49, and the contest panel from row 8. The PvP reopen must still find row 8 after the window comes back by itself. The Job12 go button must still close the activity window before the dialogue opens. Every one of those must pass unchanged through the shared path.